The journey tests for the options cover the main menu but not the appearance options in the pause menu. A player in game can open Options, then Appearance, and change their gender, their appearance and the loved one's gender, yet nothing checks that this works. I want a test that opens these options from the pause menu and checks three things: the selectors show the current character selection, clicking the arrows changes it, and the player's body follows the chosen appearance.

The options test file drives the main menu's options through typed commands. It checks that values are saved and reloaded and that graphics apply, cancel and reset. The appearance options exist only in the pause menu, because their appearance selector sets the player's meshes. Reaching them needs a game already running. PauseTests has a private helper, InGame, that enters the game and gets past the loading screen and intro. I'll make it internal and reuse it rather than copying that setup. From there the test taps Escape, clicks Options, then Appearance, waiting briefly between steps. The screen should show "text Value: Male", the gender selector's starting value.

The selectors are built with left and right arrows named after each selector (GenderLeft, GenderRight and so on). Their items follow SCharacterSelection.GENDER's order: male, female, non-binary. The test clicks GenderRight, LookRight and LoverLeft. Starting from male, these should give FEMALE for PlayerGender and PlayerAppearence, and NONBINARY for LoverGender. LoverLeft reaching NONBINARY means the left arrow wraps from the first item to the last, which I expect but should confirm. The test should then check that the CharacterManager's FemaleGO is active and MaleGO is not. It should also check that the log contains the "ChangeGenderFromMenu" analytics event and that no exceptions were raised. The file's header comment should also mention the pause-menu appearance options.